The event view's source file doesn't compile. It imports Vmomi.Event.EventDescription as though it were a namespace, and it calls the new-line helper through VpxClientCommon.Util.Helper. The plug-in needs to build against the current libraries so a host client can load it and show events with their messages on one line.

Right now the file has a plain using directive for Vmomi.Event.EventDescription. That only works for a namespace, and EventDescription is probably a type whose nested members the file uses unqualified, so it needs a static using instead. The message formatting runs in two places, and each time it collapses new lines to spaces with VpxClientCommon.Util.Helper.ReplaceNewLine(ref msg, ' ') when msg is non-empty. The sibling view has the same problem with CalcSize and CreateDefaultFont. I'm pointing all these calls at pellaZa.Common.Helper, which this file already imports, and I'm fully qualifying them so that "Helper" doesn't become ambiguous with other imported namespaces. That's the same approach used for Log and EventHistoryCollector elsewhere.

The message behaviour should stay the same: only non-empty messages get converted, and each new line becomes one space. I still need to check that pellaZa.Common.Helper exposes ReplaceNewLine with a ref string and a char parameter. A test should feed in a multi-line event message and check that it comes out on one line.